The AI type handling on the 2026 diagnostic form does not match the module. Type code 0 comes out as "+/-150 mV", and that channel's reading is converted as an unsigned count with 4 added, so the value makes no sense. The form also has no clear answer for codes that have no defined range. I want the type list to follow the module's real codes, including +/-5 V at code 2. A code with no range should show "N/A" with its raw unsigned count. Every defined range should scale signed counts to full scale over 32767. The tests need to match this.

Today the polling test sets the type registers at 0x33..0x37 to codes 3, 4, 0, 1 and 5. It expects the labels "+/-10 V", "0 ~ 20 mA", "+/-150 mV", "+/-500 mV" and "4 ~ 20 mA". Per the test's comment, the form reads every channel as signed except the 150 mV one, which it reads as unsigned with 4 added. That is how 0xC000 comes out as "229.0069". This special case is the bug. It does not fit the module's type table, and no sensible scaling turns a negative count into a positive number with an offset.

The fix goes in the form's type table and its conversion. Code 2 maps to "+/-5 V". The odd 150 mV entry is dropped. Any code with no defined range shows "N/A". Every defined range uses one rule: the signed count times full scale, divided by 32767. I prefer this over keeping the special case with a fixed offset, because one rule is easier to check against the module's data. For an "N/A" channel there is no full scale to use, so the honest output is the raw count as an unsigned number.

I need to pin the edge cases. A positive full-scale count of 0x7FFF on +/-5 V should read exactly "5.0000". 0xC000 on +/-500 mV still reads "-250.0076", so sign handling for real ranges is unchanged. Code 7 is the case with no range. With 0xC000 it must read "49152.0000", which shows the raw count is not sign-extended. The existing checks stay as they are: channel 0 at "1.4222", channel 1 at "9.9997", the "DF" status, the 50Hz filter, the LEDs.

The set-type test also has to move off code 0. It selects channel 2 and checks that the type combo box shows that channel's current type. With code 0 no longer meaning +/-150 mV, I seed register 53 with 5 and expect "4 ~ 20 mA". The rest of that test, picking index 3 and pressing btnSetType, should not need changes, though I still need to confirm the combo box order still puts the intended type at index 3.

One more file loses its System.Collections.Generic import, probably because a collection it used goes away with this work. I should build to be sure nothing else needed it. In the tests I want the full row of labels and values checked together. That way a shifted table or a stray sign extension on the "N/A" path fails loudly, and the test does not pass on partial matches.